The analyzer's switches refer to token ids by a second set of names (EDIT_VAR, EDIT_ATTR, GET, SELECT, OPEN_ATF, KEYWORDMACROSET). Each is just another name for a token the tokenizer already produces, which makes the code harder to follow. Each token should have one name, and the doc comment should describe the enum accurately.

The constants enum gives several ids two names. OPEN_ATF equals FILE, SELECT equals EDIT, EDIT_VAR equals ASSIGNMENT, EDIT_ATTR equals DIRECT_EDIT_VALUE, GET equals CHILDREN, and KEYWORDMACROSET equals QUICK. In the analyzer, a case such as EDIT_VAR really matches ASSIGNMENT nodes, but the name hides that. I want to drop the aliases so there is one name per id, and trim the summary to state only that ids 1026–1039 are made by no pattern. I am removing them rather than keeping them and marking them obsolete, because they are only used internally and would go on hiding the real token names.

Every use has to move to the underlying name. In the analyzer that means the ASSIGNMENT, DIRECT_EDIT_VALUE and CHILDREN cases, and the FollowingNode checks that decide when to save. SELECT, OPEN_ATF and KEYWORDMACROSET may still be used in Program or the parser, which still needs a look. The numeric values do not change, so behaviour should stay the same. A test should check that a run of edits still saves once, after the last edit.